Several helpers in the System extensions assign a value to a local variable and then immediately return that variable. The path-mapping code does this with `physicalPath`. This is a code-analysis and readability cleanup: these spots should return their results directly, with no change in behavior.

In the path-mapping method there are two branches that build the physical path the same way. One branch trims a leading character and combines the path with `AppDomain.CurrentDomain.BaseDirectory`. The other handles paths that begin with `..\` and combines them with the root from `webMapPath("~/")`. Each branch wraps the combined path in `IO.FileInfo`, stores `.FullName` in a local `physicalPath`, and returns it on the next line. That temporary adds nothing. Returning the `FullName` expression directly is the smallest edit that keeps behavior the same. I am not extracting a shared helper, because the two branches get their base directory differently, and a helper would be more restructuring than this cleanup needs.

The same pattern appears in other files and is handled in the same pass:
- the `FromJson` overloads and the string split helper return their results directly;
- `GetTempRelativePath` drops the unused `dir` local but still calls `GetDirectory`;
- the redundant `length` checks in `GetMethod` collapse to a single `length == null`.

Existing tests should still pass. For the path method, a test should confirm that a `..\` path and a leading-slash path both resolve to the same absolute paths as before.